The user model can't carry much of what an account holds today. A second and third address line, separate delivery contact details and instructions, invoice e-mail, department and job details, VAT/PAN/EAN numbers, a discount, supplier links, a campaign, personal and company dates, and greeting preferences all have no place on it. Screens and data code that need these fields have nowhere to put them, so the model should carry them.

The user model in the Models namespace ends with contact email, contact number and a nullable TotalItemsCount. There is no place for extra address lines, delivery contact data, tax identifiers, supplier references or the dates used for greetings. The data layer is growing around this: createUser now takes a role, there is a new region for shops, smart-work users, greetings and daily e-mails, and shops get many more fields. So the user model needs matching properties. I add them as plain auto-properties and import System so DateTime can be used. The dates are nullable DateTime because many users will have none. SupplierID and UndersupplierID are nullable ints. CampaignId, DiscountPercentage, FirstLogin and isSameAsInvoiceAddress are non-nullable, so they default to 0 or false. The names isSameAsInvoiceAddress and PanNumer are unusual, but callers probably bind to them as they are, so I keep them.

Adding properties changes nothing by itself. The queries that read and write users still need a look, to check whether they map the new columns and whether those columns exist. A test should round-trip a user with these fields set and confirm that an unset date comes back as null.